On the small-scale VAT return's surcharge sheet (附加税费申报表), clicking 重填 and answering yes fills the rate column for the three surcharge rows with unrelated stored settings, not the surcharge rates. The rates should come back as they were, so the following 提取表间 recomputes the tax correctly.

In the clear handler, rows 10 to 12 of column 11 are blanked and then refilled from OD_SB_Config. The keys used are IsJbr, Jbrzjlx and Jbrqzrq. By their names these look like 经办人 (preparer) settings, not rates. So after a refill the rate cells hold whatever those settings contain, and any sum that reads them breaks. The fix is to read 城市建设维护税税率, 教育费附加税率 and 地方教育附加税率 for rows 10, 11 and 12. I'll keep the rest of the block as it is, including setting row 14 column 9 to "是". I'm not removing the refill, because the blank-then-refill shape is clearly meant to put the configured rates back.

The sheet-130 load path in the other form has the same mistake, using the LocalNameTaxTransactor keys. It has to change together with this one, or opening the sheet would still show the wrong values.

A test should store the rates, open the surcharge sheet, and record column 11 on rows 10 to 12 plus the computed amounts. It should then run 提取表间, then 重填 with yes, then 提取表间 again, and check that each reading matches the first.